Several local variables in the file-system helper code have names that do not match what they hold. A string builder holding the double-null-terminated delete source list is called "erstes". Every filtered catch binds its exception to "edit". The trimmed volume root is "iniwurzel". The extended-length access path is "wegzugreifen". The GetFinalPathNameByHandle buffer and its length are "erste" and "wie". This makes the delicate recycle-bin and path-resolution code harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

The helpers in this file build the source list for the shell delete operation, measure and describe path lengths, find volume roots and mount folders, and resolve a path to its final form through a handle. The logic is careful and carries good comments. The local names work against those comments. The comment says "the source list must end in a double null", yet the builder holding that list is called erstes, meaning "first", as if it were one of several. Readers have to map each name to its role before they can check the code against the comments. The same naming problem also shows up in other files of this project, so this is one pass over several files.

The fix is a pure rename of locals, with no change to control flow, literals or calls. erstes becomes quellen because it is the source list passed as Von in both the 64-bit and 32-bit structure branches. Both uses have to change together, or one branch stops compiling. In EchterPfad, wegzugreifen becomes zugriffspfad. It is the path actually handed to CreateFile: either the caller's path, or the \\?\ or \\?\UNC\ prefixed full path once the path is longer than Hoechstlaenge. The builder erste becomes puffer and the uint wie becomes laenge, because that value is the character count GetFinalPathNameByHandle returns, or the required size when the buffer is too small. In the mount-folder check, iniwurzel becomes wurzelOhneStrich, since it is the volume root with the trailing backslash trimmed.

The exception variable edit in the filtered catch clauses becomes ex, the usual C# name, in IstZuLang, ZuLangText, Laufwerkswurzel, the GetVolumeNameForVolumeMountPoint check and EchterPfad. I considered dropping the variable and repeating the type list as separate catch blocks. That would change the structure for no gain, so each filter keeps its exact type list and only the identifier changes. Note that ZuLangText's filter includes PathTooLongException while IstZuLang catches that type separately and returns true. That difference stays as it is.

There is one scoping trap. In EchterPfad the rename to laenge must not collide with another local of that name. ZuLangText also has a laenge, but it is a separate method, so there is no conflict. Inside the foreach in EchterPfad, laenge is declared per iteration just as wie was. Both GetFinalPathNameByHandle calls, the capacity growth to laenge + 1, the bounds check that laenge is above zero and below puffer.Capacity, and the ToString(0, laenge) slice must all switch consistently. Missing one would still compile only if an old name survived elsewhere, so the compiler should catch leftovers. I also keep the wurzel.StartsWith(@"\\") check on the untrimmed root exactly as written.

The other files get the same treatment, for example soll to sprachenJeWort, nummern to beziehungen, and anker to durchmesser. Any comment that mentions a renamed variable by name needs updating too, as the durchmesser comment does. In this file the comments describe behaviour rather than naming locals, so no comment text changes here. I should still grep for the old names to make sure nothing refers to them.

Since behaviour must not change, the tests are regression checks. Deleting several files to the recycle bin should still pass a correctly double-null-terminated list, and the abort flag should still be read back on both pointer sizes. IstZuLang should return true for a path beyond Hoechstlaenge and fall back to raw length for a malformed path. A mount folder such as D:\Fotos\Karte\ should still yield D:\Fotos\Karte. EchterPfad should still strip the \\?\UNC\ prefix for long UNC paths and grow its buffer when a final path exceeds 1024 characters.